When applying an update fails partway through copying the new files, the reloader should not leave a half-updated application behind. It should put the previous version's files back and report a plain error naming the version that failed, for example "Ошибка копирования файлов версии 1.2.0.0.". Users then keep a working program instead of a broken mix of old and new files.

`Allabex.Reload.Program.Reload` takes a `ReloaderParams` built from the app's `AppInfo`, plus `UpdateFilesDir` and `UpdateVersion`. It copies the update over the app's folder. The existing test shows that it leaves a backup in the `AppUpdateConstants.BackupFolderName` folder beside the reload assembly. I still need to check that a copy failure restores from that backup and does not just stop with a mix of new and old files. I also need to check that the error it raises carries the version text users should see. I want this failure path pinned by a test. To make the copy fail reliably, I put a directory where `lib/a.dll` should land. That needs no file locks or permissions, so it behaves the same on every platform.

The test checks several things. It expects exactly `System.Exception`, because `Assert.Throws` matches the exact type. It checks the message "Ошибка копирования файлов версии 1.2.0.0.". It also checks that `app/App.exe` still reads "old". That matters because `App.exe` may already have been overwritten before the failing file, so the rollback has to undo it. `GtkSynchronizationContext.MainThreadSynchronizationContext` has to be set first, since `Reload` probably posts through it. The backup folder also has to be deleted afterwards, as the existing test does.